This screen's code no longer compiles against the current TeldaNix.Configuration and GlacialComponents libraries. It still imports namespaces that the build cannot resolve or that the file does not use. It still uses old enum member names for the transfer direction and for the embedded grid control types. References to the application's Resources can also be ambiguous. The screen should build cleanly again and keep its behaviour. Restore defaults, receive and send should still raise transfer requests for the selected lead's grid. The grid should still show a blank header in column 0 and a selection-only drop-down in the other columns.

Today the file imports a group of namespaces: CommDiagnostics, Communication.Enums, Forms.Helpers, Forms.Menus, LightSysAir.HostedServices, the MVP presenters namespace, LightSysAir.Security and LightSysAir.ExpanderPin. These probably no longer exist in the referenced assemblies or are not used here. Either way they only add noise or break the build. Before I drop them I still need to check that nothing left in the file, such as tagOperationDirection, Bundle or the GEmbedded enums, resolves only through one of them. The file also relies on `using LightSysAir.Properties` for Resources. With the TeldaNix namespaces imported, the name Resources is probably ambiguous. An explicit alias to LightSysAir.Properties.Resources settles that without touching any call site, and some of the other screens are getting the same alias.

The transfer handlers for restore defaults, receive and send each call _assistant.GenerateBandle with a tagOperationDirection value. They still use the long prefixed names such as tagOperationDirectionRestoreDefaults. The enum now exposes short names, so these become RestoreDefaults, Receive and Send. The lead lookup through GetLeadByGlacialListView, firing the event through ITransferEventFireProvider, and ClearCellSelection all stay exactly as they are. I could alias or wrap the old names locally, but that would only hide the rename. Mapping each call straight to the member with the same meaning is clearer and matches how the other screens are being moved.

The column setup picks an embedded control type per column. Column 0 uses GEmbeddedControlTypes.Blank, and the event and restore columns use DropDown8List. In the current GlacialComponents enum these appear to be None and ComboBox. The display conditions, Always for column 0 and WhenSelected for the rest, stay as they are. One thing needs a look: the comment promises an 8-item drop-down. The old member name suggested that size, and the new one does not carry it. I should check whether the item count now comes from the items the column is given or has to be set some other way. The comment should not end up stating something that is no longer true.

Other screens move to the new enum names at the same time. Some of those mappings change meaning, not only spelling, so they deserve their own review. In this file each mapping should keep its meaning. A test should pin down that the project builds. Each of the three actions should produce a bundle with the matching direction for the selected lead and clear the cell selection. Column 0 should show no embedded control, and the other columns should show a combo box only while their cell is selected.